The overview view model file has using directives for namespaces it no longer references, such as power quality measurements, power quality status and navigation events. They clutter the header and hide the real dependencies. The wanted outcome is the same behaviour with only the imports actually needed.

This file imports FENROBEX.Data.Measurements.PowerQuality, FENROBEX.Data.PowerQuality.Status and FENROBEX.Client.Infrastructers.Events.NaviagtionEvents. Nothing in it seems to use a type from those three namespaces any more, so the directives are dead weight. I'm doing the same cleanup across the client: the PQ module view model and the core services are losing their stale usings too. Elsewhere, renamed enum members such as PQZStatus.OK and SERVER_IS_BUSY, and StandardConfigurationEnum.Certificate and STD_UNIT_TYPES, are being picked up at the same time. In this file I only drop the three directives. The other usings, like FENROBEX.Data.PowerQuality.Enums and FENROBEX.Data.Device, stay as they are.

The main risk is an extension method or a type that is resolved only through one of these namespaces. Removing the directive would then break the build, not change behaviour. So I still need to check each one against the file body, or remove them and compile. There is no runtime behaviour to pin with a test. The check is a clean build of this module, and the existing overview tests should pass unchanged.